Completing N battles of the Challenge type (and any other direct battle types up to it) is not counted as its own battle type. Meanwhile the "quest completed" condition checks against a repeat-type value that is out of date. Both should follow the current enums so that quest and condition progress are counted correctly.

CompleteNLevel treats a BattleTypeEx as a plain BattleType only when it is less than or equal to PvPRoyalTournament, and casts it directly in that case. Everything above that bound is handled as a campaign mode. BattleType probably now extends past PvPRoyalTournament up to Challenge, so those values fall into the campaign branch and get the wrong battleType and campaignMode. I will raise the bound to Challenge and update the comment. This keeps the existing one-to-one cast and avoids a lookup table, but it depends on BattleTypeEx and BattleType still lining up numerically through Challenge. I should confirm that ordering and check that campaign values now start after Challenge.

The non-repeating quest check compares against QuestRepeatType.kNone. The rest of the code uses Quest.RepeatType.Once for one-time quests, so I will switch to that. A test should pin two things. First, Challenge maps to BattleType.Challenge with campaignMode Normal. Second, completing a quest whose repeat type is Once sets CurrentAmount to 1.